The main form has no startup routine yet, so opening the application does not prepare what the rest of the program relies on. The log is not cleared or configured. The application version the desktop needs is never set. The splash screen and desktop are not brought up. Messages, alerts, search results, tooltips and tender-list exports are not routed to their handlers. Database indexing never starts. All of this needs to happen once, early, before the main form builds its controls, with indexing following the user's setting. A few calls in this module also need to compile cleanly against the current entity and indexing types.

The module already holds the handlers that startup should wire: WriteIndexLog, DatabaseFactory and the log writers. Nothing connects them, so the main form starts with no desktop, no application version and no subscriptions. The form's controls probably expect a desktop to exist when they are built; ctlList, for example, holds a WithEvents desktop reference. So the setup has to run at the very start of the form's constructor, before InitializeComponent, and not in Load. I will make it a public module routine that takes the form, so it can subscribe the form's own handlers and give it its SearchManager.

The order inside the routine matters. Logging comes first, so every later step can log. Every enmLogGroup is enabled except LG_DEBUG, and lgSql follows its own setting. After that I clear the log, attach the static log events (Velvotro, KernelData, NodeTimer and the two export parsers) and write a line with the version. Next I set gApplicationVersion from Major, Minor and Revision plus the ProjectImportAllowed setting. This has to come before the splash, because SetDesktop creates the desktop and the desktop takes that version. The splash is the form's default instance, kept in gfrmSplash so LocalAction can close it if it is still showing. Progress goes to 10, then 40 after the desktop exists, then 70 at the end.

Event subscriptions go through EventManager.DefaultInstance. Log, indexing-message, cannot-be-indexed and tooltip events go to module handlers. Alert, search-result, project double-click and tender-export events go to the main form. The SearchManager is always created, so search works even with indexing off. Only when My.Settings.IndexDatabases is true do I build a DatabaseManager and subscribe it to the database and entity lifecycle events. I pass the flag that makes an indexing failure get logged instead of stopping the save or delete that raised it; an index problem should never block user work. The manager empties its index folder under the temp path when it is created, which is fine at startup but would be wrong if the routine ever ran twice.

That raises the main edge case. The AddHandler calls and Subscribe calls are not guarded, so running the routine a second time would double every log line and every handler. It must stay a once-only call from the single main-form constructor. I should check that no other form or test harness calls it.

There are two smaller compile fixes in the same module. IndexFactory says it returns Velvotro.Indexer but builds an Indexing.XapianIndexer, so its return type needs to be Indexing.Indexer. The places that read entity properties as refEntity.Properties("PROP_…") rely on a default member. The properties collection probably does not expose one the compiler binds to here, so I will call Item explicitly in the rename-copy code, FindWork and the revision-marking routine. Behaviour stays the same, only the binding changes.

Tests should pin down several things. After startup, LG_DEBUG is disabled, every other group except lgSql is enabled, and lgSql matches the setting. gApplicationVersion is set before the desktop is created. The form's SearchManager is set whether or not indexing is on. With IndexDatabases false, no DatabaseRegistered or entity-save subscribers exist. With it true, a failing indexer on an entity update is logged and the update still completes.